The navigator's part list is still built on the old instrument model. That model carries CreatedAt, PreviewFileUrl, a nested PartRef and a nullable IsPreselected. The platform now serves parts through the Music contracts instead: a string sort order, a cover image, a plain IsPreselected flag, and edition data that holds the artist details. Part entries should come from that contract, with correct artist name, cover, order and preselection. Selecting an entry should open the right instrument score by its link type and id, and only while that part isn't already open. Without this, the navigator can't show or open parts.

Today PartViewModel takes an InstrumentModel and reads everything from it. The sort order is CreatedAt, and a CreatedAt of 0 falls back to the id's hash code. ScoreOpenInfo is an object initializer that sets ScoreId, InstrumentName from Name.Formatted, PartRefId from PartRef.Id and PartFileName, so it throws when Name or PartRef is null. The cover is PreviewFileUrl. IsPreselected coalesces a nullable to false. The artist name is derived from the part itself. None of those members fit the platform contract. The sibling PlaylistPartModel and ScoreNavigationService are moving to LinkType-based open info and IsCurrentOpened, so this view model has to follow.

I'll take the contract type by its fully qualified name, Wellevia.Platform.Contracts.Music.InstrumentModel, because the bare name is probably ambiguous in this namespace. The contract doesn't carry the composer and arranger details, so the artist name has to come from the edition. I'll accept an optional EditionModel and keep it in a protected Edition property. The contract's SortOrder is a string. I'll parse it as ulong and keep the hash-code fallback for anything unparsable, and update the comment, which still warns that this fallback isn't stable across launches. ScoreOpenInfo becomes a ScoreOpenInfoModel built from LinkType.Instrument and Part.Id, which no longer depends on nullable nested fields. The cover becomes CoverImage?.Url, so a missing image gives a null cover rather than an exception.

Selection moves into the view model as an MvxAsyncCommand created in the constructor. It runs SelectHandler with ScoreOpenInfo and can execute only when the part isn't currently opened and a SelectHandler is set. SelectHandler is assigned after construction through its internal setter. Because the can-execute check is a lambda, it reads the live values. Whether the UI gets told when IsCurrentOpened or SelectHandler changes still needs a look. The edition defaults to null, so I need to confirm that PartHelper.CreateArtistName copes with a null edition. CreateBriefInfo and CreateInstrumentationIcons also need overloads that accept the new type.

Tests should check several things. ScoreOpenInfo should carry LinkType.Instrument and the part id. A numeric SortOrder should be used as-is, and an empty or non-numeric one should fall back. IsPreselected should pass through unchanged. A null CoverImage should give a null Cover. The select command should be disabled while the part is open or has no handler, and should call the handler with the right open info otherwise.